Several test classes each build Popup dialogs, fill empty UI fields and fake asset bundles with their own near-identical helpers, which have already drifted apart. StoryTest's popup dialog builder should share one common setup with the others, so fixtures stay consistent and fixes land once.

StoryTest's dialog(name) builds a child of main.popup with a bg (UISprite, TweenAlpha), a boxGroup (TweenScale, TweenAlpha), a boxGroup/comment label, both btnGroup buttons and a boxGroup/card. It then sets the Popup field of that name and deactivates the dialog. EndingTest and ShellTest carry their own versions, and they differ. EndingTest leaves UISprite off bg and TweenAlpha off boxGroup. ShellTest's version builds no button groups. The fill and bundle helpers are duplicated the same way. I am moving dialog, fill and bundle into GameTest as protected statics. The shared dialog takes the Popup, the name and a list of label paths, and always adds the button groups.

StoryTest then calls the shared dialog with "comment" and adds only its extra boxGroup/card, so it keeps its one-argument wrapper. The setup should otherwise match what StoryTest builds now. One difference is that the base sets the field after the dialog is inactive rather than before. The existing story tests should still pass. ShellTest's notice helper and its other callers probably need a check now that every dialog gets button groups.